The Vascular Access tutorial test stops early. Every IV bag hangs at the same spot on the host's patient, so the IO bag on the right leg can't be clicked apart from the others. As a result, the tutorial's last steps and its concluding message go unchecked. The test should click the IO bag, see the fluid infusion options, close them and reach the end of the tutorial.

Today the test hangs Ringer's on the right-leg IO and checks the prompt to click the IV bag attached to the IO. It asserts that gttPerMin is positive, then ends the scenario with a comment: all bone objects sit at the patient's root, so bags on different bones overlap and a click can't single out "Bag Right Leg". The real cause is in the host's Skeleton setup, where every bone is created at the same position. I want to spread the bones a few millimetres apart along x, alternating sides. That way anything hanging off two bones occupies distinct spots, and body-part layout stays as it is. Moving just the bag in the test would hide the problem for this one case only.

With that in place, the test can click "Bag Right Leg". It should assert the bar shows "The options available for this Fluid Infusion", then click "Close Item" and assert "This concludes the Vascular Access Tutorial". Only after that does it end the scenario and check that the TutorialIVAccess pref is 1. I also want the game's settings window to build the dropdown item and the four sliders through the same shared helper as the main menu. It probably needs a look that nothing else relied on bones being at the origin.